When a player follows the led suit, the matcher is still told they hold no trumps (v.A) whenever the last card is not a trump and attempts are on. Following suit proves nothing about trumps. The inference should only be recorded when the player actually failed to follow suit.

In AdvanceTurn, once d holds anything other than exactly one card, I read led from d[start].P and last from the final card's P. If they differ, Matcher.W(g,led) records that seat g is void in the led suit. Separately, whenever State.HasAttempts is true and last differs from v.A, it also calls Matcher.W(g,v.A). That second check is independent of the first, so a player who simply follows suit gets marked void in trumps. The fix is to move the trump call inside the led!=last branch. Only a player who could not follow suit and then did not trump reveals a trump void. If led itself equals v.A, the outer branch already covers it, so nothing is lost.

The doc comment should say that the trump inference happens "then", only after a mismatch. A test should deal a table, pick a led suit both seats hold and a trump seat 2 holds, and set the step to that trump. Both seats play the led suit, g is set to 2, and AdvanceTurn is called. The test then asserts that Matcher.K(0,2,trump) is still non-empty.